The test for fetching ERP documents as picking orders on the handheld stops once the order has been created on the server. Nothing checks that a completed picking (kompletacja) for that order, sent back through DokKom, writes the counted quantities into the original ERP document and moves the handheld document to the bin. That round trip should be covered.

The existing test logs in, creates a handheld "ZK" document, and runs ShowDocs. It then checks that the server has a bazy row of rodzaj 5 named after the ERP document number, and that its produkty line for EAN 5900000000011 holds quantity 2. It never takes that order back to the ERP. I want to extend the same test rather than write a new one, because the setup (the ERP document id, its numer, the erp connection) already exists here and the return path only makes sense after ShowDocs.

Next I create a second handheld document with the completion flag set, tied to the same numer, counting 5 of the same EAN, and call gm.DokKom on its pid. Then I assert two things. dok_Pozycja.ob_Ilosc for the original document id should read 5.0, which means the counted quantity replaces the ordered 2 and is not added to it. The dokumenty row for the kompletacja should have kosz = 1, so the handheld document is archived. I rename the test to cover both halves.